In the transfer (traslado) processing in LogicaDatos_PV, the client name taken from the header's nombrerazon field is held in a local called cliente1. That name says nothing about what the value is, and it does not match the source column or the other client fields beside it, such as numero_idcliente and tipo_idcliente. Rename it to something descriptive so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the method reads nombrerazon from the first row of dtTrasladoCab and splits it on '|'. It keeps the third part (arrCli[2]) in a local called cliente1, and fewer than three parts throws. That local is then handed to ldPromociones.ingresarjardex together with numero_idcliente and tipo_idcliente. The name cliente1 hints at an index or a second client rather than the razón social. It also hides that the value comes from nombrerazon, so a reader has to trace it back. Naming it nombre_razon makes it match its source column and follow the snake_case style of its neighbours.

This is a pure rename inside the method. The split, the index, the exception when there are too few parts, and the argument position in the ingresarjardex call all stay as they are. I also update the comment above the split, since it names the variable. I don't touch the indexing edge case, because changing it would alter behaviour and is outside this task. Besides the comment and the call, I still need to check the rest of this method for any other use of cliente1 so nothing is left unresolved. No other file should change, because the variable is local. A test only needs to confirm that a nombrerazon with at least three '|'-separated parts still passes the third part to ingresarjardex, and that a value with fewer parts still throws.